If a key or gamepad button is already down on the first update, before it has an entry in the held-time caches, the input component fails instead of starting to time it. Held time should start on that first frame and then grow each frame.

Each frame, the per-frame update walks every key and gamepad button. For a key that is down it adds delta to the existing value with `mKeyboardCache[key] += delta`, and for a button it does the same on `mGamePadCache[i][b]`. For anything that is up, it writes 0.0f. A compound add on a dictionary indexer reads the entry first. If the first time a key or button is seen it is already held, there is no entry yet, and the read probably throws KeyNotFoundException. Entries only come into being on a frame when the input is up.

I could fill both caches with zeros at construction, but reading with `GetValueOrDefault` and adding delta covers the missing entry wherever it happens, with no separate setup. The gamepad cache needs the same fix for each player index. A test should hold Keys.A before the first Update, run two frames, and expect TimeKeyDown to report 0.5f.